In the battle power reward list, a milestone whose target exactly equals the player's current battle power shows the grey "can't get" button. It is also not counted toward the red notify badge. Yet the claim handler accepts a claim at that value. Players who reach a target exactly cannot see that the reward is ready. A target should become claimable as soon as power reaches it, and the row button, the badge count and the claim check should all agree on this.

Right now `RefreshBtn` shows the claimable button only when `mTargetValue < BPActValue`, so equal power falls through to the grey button. `OnSuccessLoad` uses the same strict comparison when counting `canGetNum`, which probably drives the notify icon. `OnGetBattlePowerReward` rejects a claim only when `target > BPActValue`, so equality is accepted there. The comments already note this mismatch: the button says no while the handler says yes. The intended rule is "reached", meaning power greater than or equal to the target.

I could instead tighten the claim handler to reject equality. That would make all three places consistent, but on the wrong side, because a player whose power matches a target has reached it. So I'll change the two strict `<` checks to `<=` and leave the handler's `>` check alone, since it already allows equality. The comments describing the old behaviour and the inconsistency also need updating or removing. The received check still comes first, so a claimed milestone stays "received" whatever the power is.

For the test, a fixture row whose target equals the current power should show `activityContentItemBtnAble`. The expected row states change so that row 2 becomes Able. After claiming row 1, the notify icon should still be active because row 2 is still pending. Clicking row 2's Able button should mark it Done, and only then should the notify icon clear. That confirms `canGetNum` counts the equal-power milestone.